The localization lookup hands back an untyped object, so every caller in the forms view models has to cast the result to string, some with a hard cast and some with `as string`. The lookup should return a string directly, so callers are simpler and behave consistently.

Right now, when creating a revision fails, the catch block in this command fetches the caption and message through `LocalizationService.Localize` and hard-casts each result to string. It then passes both to `ShowErrorMessageBox`. The same cast pattern appears in the forms view models: the delete command's confirm texts, the validation fallbacks, control-name and attribute-name lookups, and `LocalizeValidationError`. Some of these use `(string)`, which throws on a non-string result. Others use `as string`, which quietly yields null. Returning string from the service itself removes that inconsistency. It is cleaner than adding a typed helper beside the object-returning method, because then both versions would live side by side.

Once the service returns string, I drop the casts here and at every other call site, including ones not in this folder, so nothing casts a string redundantly. The keys passed to the lookup stay exactly as they are. Callers that already check for null or a leading "@" keep working, provided the service returns the same values it did before, only with a string type. A test should check that the revision-failure path passes the localized caption and message to the error box, and that untranslated keys still come back in the "@"-prefixed form the other callers expect.